Fetching the aligned sequence text for a BLAST run does not work. The BlastRun objects we load from the database never have their aligned-sequence view name set. The lookup that takes a BlastRun also ignores the run's aligned-sequence URL. Aligned sequence text for a hit should come back correctly, using the view and URL stored with the run, whichever code path loaded the run.

Right now the run loader selects DISPLAY_NAME, DESCRIPTION, SEQ_TYPE, IS_PARTITIONED and aligned_seq_url from BLAST_RUN. It fills AlignedSeqUrl, but nothing reads aligned_seq_view, so AlignedSeqViewName stays null on every loaded BlastRun. GetAlignedSequenceText(BlastRun, accession) then forwards null as the URL along with that empty view name to the three-argument overload. The overload ends up with nothing usable from the run itself. The fix is to add aligned_seq_view to the select, map it to AlignedSeqViewName, and pass blastRun.AlignedSeqUrl instead of the hard-coded null.

The plate-side query that finds the run for a track builds BlastRun objects the same way, so it needs the same extra column and mapping. Otherwise runs reached through that path would still have no view name. I'd rather fix both loaders than resolve the view lazily inside GetAlignedSequenceText, because the column belongs to the run and callers may read AlignedSeqViewName directly.

For edge cases, either column may be null in the table. What the three-argument overload does with a null URL or null view still needs a look. A test should load a run whose row has both columns set. It should then check that both properties are populated and that the BlastRun overload passes both values through.